The test helper that clicks an Import/Update button answers only the "Continue ...?" Yes box. Any message box the run shows afterwards, such as an OK result or error box, is left open, so the test can hang or end before the worker finishes. The helper should close those boxes the way a user would. Tests also need to see which boxes appeared, so they can assert on the outcome.

Today ClickAndAnswerYes starts a 200 ms WinForms timer. On each tick it scans Application.OpenForms for a button whose text, with "&" removed, is "Yes". It stops the timer and clicks that button on the first hit. Then it calls button.PerformClick and stops the timer again before calling WaitFor(() => button.Enabled). The Yes box is probably shown modally inside PerformClick, and the timer keeps ticking in that modal loop. So by the time WaitFor runs the timer is already stopped. Any box the worker raises later, like a completion or error OK box, is never answered. The button may then stay disabled, or the box blocks the message loop.

I'll keep the timer running through WaitFor and stop it only once the button is enabled again. On each tick it will click either a Yes or an "OK" button. When it clicks OK, it records the owning form's caption in a public static Shown list, which is cleared at the start of each call. Capturing the caption is lighter than reading the box's body text, and the caption probably tells success from error well enough. Callers that expect a failure should assert on Shown, and a test should check that a run showing an OK box still returns.